Parameters whose description file declares the type as UInt16, Int16, UInt32 or Int32 are not packed like their UShort, Short, UInt and Int counterparts when parameter data is built. These sized names should be handled exactly like the existing ones, so that such description files work.

The switch over PelreLin.DranoVel.Product.DescriptionFile.ParameterType casts __p.BufferValue and adds it to parameterData under __p.Address with isFromModule. It has cases for UShort, Short, UInt and Int, but none for the sized spellings UInt16, Int16, UInt32 and Int32. So a parameter declared with one of those names matches no branch, and whatever happens after the cases shown probably leaves its value out. The names describe the same widths, so the cleanest fix is to stack each new case label on top of its existing twin. That reuses the ushort, short, uint and int casts as they are, with no copied bodies and no mapping step somewhere else.

I still need to check that the enum really has these members and that no other switch over ParameterType, such as one that reads or validates values, is missing them too. A test should build parameters of each sized type and check that parameterData gets the same address and value as with the matching older type.